In the shape read routine, two locals have names that say nothing about their purpose. `id` holds the stream position to return to, and `bbb` is the 4-byte buffer the size word is read into. Anyone tracing how the reader jumps to the picture data and back has to work this out by hand. Please give them descriptive names without changing what the routine reads or where it leaves the stream.

Right now the routine stores `pFileStream.Position` in `id`. It builds `filePointer` from `PictureAddress` and seeks there. It then reads two 4-byte words into `bbb`, the second overwriting the first, and turns the second into `byteSize` with `CommonConstants.MAKEINT`. Finally it seeks back to `id`. The name `id` reads like an identifier, not a position, and `bbb` hides that the buffer holds a size word. I'll rename them to `savedPosition` and `byteSizeWord`. This matches the naming cleanup going through the serial firmware download and the symbol table lookup code.

I'm keeping this to renames only. I won't restructure the seek-and-restore, for example by making the restore survive an exception, and I won't touch the double read or how `byteSize` is used. Those would change behaviour and belong in their own change. Both names are locals, so nothing outside the method is affected, and the compiler will flag any use I miss. A test should confirm that after the read the stream is back at the position it had before the seek to `filePointer`, and that `_rectanglePixelArray` is still sized from `ShapeTL` and `ShapeBR` the same way.